The capture-type and AI-topic-modality fields in the capture extension's UI settings are declared with short, unclear type names that are hard to trace to the shared models. We want every settings class and record to refer to the ApplicationCaptureType and AITopicModality types in WelreLio.CaptureExtension.Models explicitly, so readers and the compiler both know which types are meant. The default and reset value stays AITopicModality.None.

In this class, the capture-type field and the modality field are typed with short names that are unclear. The modality field defaults to a member of that type, and the reset method sets it back to the same member along with clearing the string and the two Guids. Other files disagree on the short names: one record uses one pair of identifiers and a sibling record and class use another. That makes it hard to tell they are the same model types, and it probably lets names resolve differently in different namespaces. I'll write the fully qualified WelreLio.CaptureExtension.Models.ApplicationCaptureType and AITopicModality in place of the short names. I prefer that to adding a using or an alias per file, because an alias is part of how the names got muddled. The default and the reset value both become AITopicModality.None.

The same edit goes into the settings records and the other settings class, so field, record and reset all agree. I still need to check that None is the intended default in every spot. A test should pin down that a new instance and a reset instance both hold AITopicModality.None and empty Guids. It should also confirm that values copied between the class and the records keep their types with no conversion.